When the cloud save holds something that isn't valid user-data JSON, cloud load doesn't report a failure. The callback should get Failed for a corrupt or non-JSON payload, just as it gets NoData for an empty cloud. That way callers can tell a bad save apart from a good one and won't overwrite local data from it.

In UserDataManager's cloud load path, the code sets _last_sync_result to Success and creates a fresh UserDataJson. It then replaces that object with JsonUtility.FromJson on the ASCII-decoded bytes and calls _cloud_func_result. If the payload isn't JSON, FromJson throws. The callback is probably never reached, so the caller gets no result, or only the stale Success that was set earlier. I'll wrap only the parse in a try/catch. On any exception the result becomes CloudSyncResult.Failed, the callback fires with it, and the method returns early. I'm not adding a shape check, because JsonUtility's behaviour on odd-but-valid JSON is out of scope here.

The test extends the empty-cloud case. It first expects NoData and OverwriteNow false. It then saves "not json" through GamecenterAdapter, reloads, and expects R.Failed with OverwriteNow still false. That last check shows this failed parse does not lead to an overwrite. I still need to check how OverwriteNow reads _last_user_data_json after a failure.